The biometric user-template reply sometimes gets the wrong receive size. A real size whose low byte is zero falls back to 844. A size with a zero high byte is used as is instead of falling back. The 844 fallback should trigger only on a zero high byte, so template transfers are sized correctly.

The two size bytes are copied from inner.Pacote at posicao, reversed, and read with BitConverter.ToInt16. After the reverse, Tamanho[0] holds the low byte and Tamanho[1] holds the high byte. The comment says a zero high byte means "use 844", but the condition tests Tamanho[0], which is the low byte. As a result, a size like 0x0100 is replaced by 844, and a small size with a zero high byte is trusted as given. Either way, TamanhoPacoteReceber is set wrong before the state moves to ReceberUsuarioBio. The likely result is that reception of the card, two templates and date stops early or waits for bytes that never come.

The fix is to test Tamanho[1]. I keep the reverse and the ToInt16 read, and I reword the comment to name the index. This still relies on a little-endian host for ToInt16, as before. A test should check three cases. The bytes 0x03 0x4C should give 844 from the packet itself. The bytes 0x01 0x00 should give 256, not the fallback. The bytes 0x00 0x10 should fall back to 844.